Code that renders a sensor tile has to work out the displayed reading, the tile's name and whether it is in alarm by hand. Each caller picks fields off the sensor config its own way, so tiles can disagree. Sensor configs should answer these questions themselves, consistently, wherever a tile is drawn.

Today this helper class already has a GetDisplayValue that takes a raw string (it probably yields "---" when nothing was written). It also has converters like ToOutputsAlarm, but nothing that works on a sensor as a whole. I want extension methods on ISensorConfig so that any type implementing the interface gets the same behaviour. For the value, I delegate to the existing string overload with sensor?.RawValue rather than repeat its logic. For the name, I prefer Range and fall back to Detector when Range is null or whitespace. I trim the result and return an empty string rather than null, so a null sensor or missing fields never reach the UI as null.

Alongside this, the alarm helpers gain a HasAlarm extension that checks AG, AO, APS and UW against EnumAlarmState.Normal. The enum is realigned so that Enable equals Normal and Activated equals Alarm, which gives tile wording and ordering the same meaning. Tests should pin several cases. A null sensor gives "---" and an empty name. A whitespace Range falls back to a trimmed Detector. Any single alarm field above Normal makes HasAlarm true, while Enable does not.